The gear plugin's assembly-building class refers to SelroLia's model types (Document, Page, Layer, RegenerateOptions) through a short local alias called `Model`. That bare name is easy to confuse with other things called "Model" in the plugin and in the host API, and it can clash if such a name appears in the plugin's namespace. As part of a wider tidy-up of imports across the plugin, this class should name those model types unambiguously, without changing any behaviour of 2D or 3D gear assembly creation.

Right now the class declares four aliases inside the `SelroLia.Gears.Plugin` namespace: `Drawing`, `Model`, `Model2D` and `Model3D`. The `Model` alias points at `SelroLia.Model` and is used for the `_document` field, the constructor, `Create2DModel`, `Create2DElements`, `CreateConstructionLine`, `CreateInvisibleLayer`, the three diameter helpers, `MakeCircleOutline`, `Insert2DFragment`, `FindPage`, the material helpers and `RebuildObject`. Each of these takes or builds a `Model.Document`, `Model.Page`, `Model.Layer` or `Model.RegenerateOptions`. Nothing about their logic is wrong. The only issue is how the types are named.

The trouble with the alias is that "Model" is a very generic identifier. In C#, an alias declared inside a namespace block clashes with any member of that namespace that has the same name. It also makes `Model.X` read as if it came from some plugin-level `Model`, when it actually means the host API's namespace. I'm already removing stale imports in sibling files, such as the unused `CreateService`, `DataForGenerationModel`, `Catalog` and `Legacy` usings. While doing that, I'd rather this file not depend on a fragile short name either. I'll need to check whether anything in the plugin is, or is planned to be, called `Model`. Either way, the explicit form is clearer.

I'm considering a few options. I could rename the alias to something less generic. I could add a plain `using SelroLia.Model;`. Or I could spell out `SelroLia.Model.` at each use. A plain using directive risks new ambiguities: `Page`, `Layer` and `Document` are common names, and this file also imports `SelroLia.Gears.Plugin.ProxyObjects` and aliases `Drawing`, so unqualified names could collide. A renamed alias just swaps one invented name for another. Full qualification is wordier, but it can't be misread. I'll keep `Model2D` and `Model3D` as they are, because they already point at distinct sub-namespaces and appear all over the method bodies. That means `Model2D.Fragment`, `Model2D.FreeNode` and `Model3D.Material` stay untouched.

One edge case is name lookup for the leading `SelroLia` identifier. From inside `SelroLia.Gears.Plugin`, the compiler looks outward through the enclosing namespaces. If any of them contained a member named `SelroLia`, resolution would go wrong. I don't expect that, but if it did happen, `global::` would be the fix. Another point: the existing `SelroLia.Configuration.LineThicknessRepresentation.Logical` reference already relies on this same lookup, so it's a pattern the file already trusts. Signatures of protected virtual methods keep the same parameter types, just spelled differently, so any subclasses that override `Create2DElements`, `CreateConstructionLine` or the diameter helpers still match. Default arguments such as `GearingModelTypes.Both` on `RebuildObject` stay the same.

In the same pass I'm also fixing a real bug in the depth-detection code elsewhere. The pinion depth unit was read from `parameters.GearDepth` and the gear depth unit from `parameters.PinionDepth`, which is swapped. Those now read from their own parameters, so each detected cylinder depth is converted in its own part's unit before `PinionDepth.Set` or `GearDepth.Set`.

For this file, the main check is that everything compiles with no alias conflicts and that behaviour is unchanged. Building a gear pair with 2D on should still create the page with its colour settings, the invisible gearing-elements layer, the construction lines and the basic, pitch and working circles. The 3D path should still assign materials from the library and regenerate with `Full` and `UpdateAllLinks` set. For the depth fix, a test should give the pinion and gear depths different units, for example millimetres against something else. It should then confirm that each detected depth comes out in its own parameter's unit rather than the other one's.